Copying an arbitrary closed profile into another model does not reliably bring its outline along. A profile bounded by a polyline should arrive in the target database with its outer curve still there, of the same kind and with all its points. Without that, copied plates and sections lose their shape.

Today the copy constructor of IfcArbitraryClosedProfileDef fills OuterCurve by calling Duplicate(db, options) on the source curve itself and casting the result with "as IfcCurve". If that call hands back something other than an IfcCurve, the cast quietly gives null and the copy has no outline. It also takes a different path from the one the profile is copied through. The comment above the assignment says the curve should be duplicated into db with the profile. My reading is that this direct call probably does not go through db's factory bookkeeping for copied entities. That still needs a look.

I will route the curve through db.Factory.Duplicate(p.OuterCurve, options), the same entry point callers use for the profile. It should give back a typed curve, so the loose cast goes away. The test builds a polyline in one Ifc4 database from four points, the last repeating the first. It copies a profile around it into a fresh database through Factory.Duplicate. It then checks that OuterCurve is still an IfcPolyline with all four points, closing point included.